The pharmacy app cannot print a medicine card (복약카드) yet. Given a list of mix-print records, staff need one printed page per record. Each page shows the record's date and a row for every drug line, with the drug name, dose per intake (1회량), times per day, dose times and usage. An empty list should print nothing and report failure. The layout must come out the same on the Mono and Windows printer paths, and a test should cover it.

I'm writing the medicine card printer as a PrintDocument on the default printer. It keeps an index into the list and sets HasMorePages while records remain, so each MixPrintRecord gets its own page. Mono's and Windows' printer Graphics default to different page units, so I set PageUnit to Point and lay out in points. That way I don't have to scale per platform. The mixR array leaves index 0 unused, and lines that were never filled have no drug name. So I iterate the whole array, skip entries whose trimmed ysMyung is empty, and treat a Nothing mixR as empty. The other fields get concatenated with "" before Trim so that Nothing values don't throw. An empty list returns False before any document is created, so nothing reaches the printer.

The test needs a small helper that builds a record the way JiwonRecords does: ReDim mixR to drugs.Length, which leaves slot 0 empty, and fill from index 1. I build two cards, the first with two drugs and the second with one, and print through the existing TestSupport.PrintedPdfText capture. Then I split the text on form feed and check page placement. Page 0 should have both drug names plus the time list and usage, and page 1 the second drug and its date. That pins both the one-page-per-record paging and the column contents. Last, I assert that an empty list returns False.